The arc drawing on the canvas has three faults. The green and blue markers for the two arc endpoints are built and positioned but never appear. A sweep angle above 180 degrees is drawn the short way round, so the arc shows the wrong side of the circle. The first principal direction returned when computing directions from a rotation angle is always a zero vector, even though the angle's cosine and sine are already computed. All three should render and report correctly for any sweep and rotation.

In the drawing routine I build two 5-pixel ellipses, green at Arco1 and blue at Arco2, and place them with Canvas.SetLeft and SetTop using Dx, Dy and Amp with the y axis flipped. But neither is ever added to cv.Children, so they exist only in memory. The fix is to add each one to the canvas right after it is positioned. The second marker is built by assigning a new Ellipse to the same variable, so the first must be added before that assignment, or only the blue one would survive.

The arc is an ArcSegment from Arco1 to Arco2 with radius (R+T/2)*Amp, sweeping Counterclockwise, with isLargeArc hard-coded to false. The comment above it admits that sweeps above 180 degrees go the short way. With fixed endpoints and a fixed direction, only isLargeArc decides which of the two arcs is drawn, so I pass this.SA > 180 instead of another workaround such as flipping the sweep direction. At exactly 180 both arcs have the same length, so the strict comparison is fine. A sweep of exactly 360 leaves the endpoints equal, and WPF draws nothing for that. That case stays as it is, and I should note it rather than pretend it works.

In GetDirPrincipales, d1 is set to an empty Point and never filled. The per-quadrant branches that follow appear to handle only d2. Since _X and _Y are the rounded cosine and sine of _Rot, d1 can simply be (_X, _Y). That holds for any angle, including ones beyond ±360, without caring about quadrants. Tests should check that d1 at 0, 90 and 450 degrees gives (1,0), (0,1) and (0,1), that a 270-degree sweep sets isLargeArc, and that both markers end up in the canvas children.